The interactive console loop misbehaves. Typed lines lose their first character, and the loop does not stop when input ends. `calibrate_all` does not run every step. A step that passes after an earlier failure hides that failure, so `result.txt` can report PASS for a failed session. Operators need the recorded result to be accurate.

The loop in `Process` calls `Console.ReadKey(true)` before each `ReadLine`. That swallows the first key of every typed command, and it probably cannot work when stdin is redirected. When input ends, `ReadLine` returns null, which matches no command, so the loop never exits. I'll drop the `ReadKey` call and treat null like `quit`. For `calibrate_all`, the code only sets `cmdline` and rewrites `value` to the first step, so `CmdCalibrateAll` has to be called explicitly.

The deeper problem is that every step writes the same `m_funcstatus` flag. A later pass overwrites an earlier fail, and the final result, which is probably derived from that flag, turns PASS. I'll give each step its own flag (`m_funcstatus1` through `m_funcstatus4`) rather than only guarding the PASS branch, so each step's outcome stays independent. The offset16 path should also set `CalOffsetSel` before it runs, as the other steps seem to. The test helper needs a `typed` parameter that feeds `Console.In` and restores it afterward.

The test should pin down these cases:
- A sensor configuration makes `calibrate_xtalk64` fail, then `calibrate_offset16` passes, and `result.txt` still says FAIL.
- `quit` stops the session before `calibrate_refspad` runs.
- A clean `calibrate_all` prints PASS for all four steps and records PASS.